The levels-list test for mode entries and tapping gets levels 9 and 17 unlocked only by writing saved unlock flags before loading. Unlock and purchase handling for caves such as Ice Caves is being reworked, so this test should stop depending on it and check only that entries show their modes and start the level in the tapped mode.

Today the test writes "Level 0 level9" and "Level 0 level17" as unlocked in PlayerPrefs, then calls Load and expects those entries to be playable. That couples a test about mode labels and taps to how unlock state is read at load time. Both levels sit in the "Ice Caves" cave, and purchase reading for caves is being reworked alongside this, with Get-more now opening the store and purchases read again on a timer afterwards. I would rather not have this test break whenever that logic moves.

So after Load I give the two holders their level directly: a LevelClass for each with its mode name ("special1", "special2"), scene name, score, index 9 or 17, cave "Ice Caves", and unlocked set to true. Then I run one Engine.Frame, probably needed so each holder's update refreshes its mode texts from the new level before the assertions. Level 1 stays unlocked through its saved score as before. The test still checks that entries show "normal mode" and "rush mode" and that a tap starts the level in the chosen mode.